In the CIM/SMGS group editor built on form GU-39, the "PromoBy" column in the Рухомий склад (wagons) table gets no choice list. A chosen presenter, such as перевізник, cannot be picked or kept. It should behave as in the SMGS and CIM/SMGS 2019 wagon tables.

InitComboBoxDataSource calls the base setup. It then binds the "PromoBy" column to AllPromoBy only when blank is SMGS_preseal or CIM_SMGS_2019_The_seal. The wagons table in the CIM/SMGS group editor uses BlankFamily.formGU39CIM_SMGS, so it fails that check. Its PromoBy combo box never gets a data source, and no value can be chosen or written back. The simplest fix is to add formGU39CIM_SMGS to the same condition. I could give the group controller its own override instead, but the binding is identical, so one condition keeps all three blanks in one place. I still need to check that the group's table really has a "PromoBy" column, or InitColumnDataSource may have nothing to bind to.

The existing presenter round-trip test should cover a third case. It builds a TableWagonForRouteGroupCimSmgs2019Controller with formGU39CIM_SMGS inside a TabControlsWithEditorViewers<Group> view. It selects index 1, which is перевізник in the CIM/SMGS case, and asserts that ToDocument stores PromotedBy.Carrier on the single wagon.